The safety-break (BezpecnostniPrestavky) evaluation code compares break lengths against the 15, 30 and 45 minute thresholds, but each threshold carries an explicit double cast. This noise makes the rules harder to read and check against the regulation they implement. I want these comparisons to read as plain minute thresholds, so a reviewer can match the 30-minute and 45-minute rules at a glance. Behaviour must not change: the same break lengths must still allow or require closing a block, and the same breaks must be kept, as today.

The two rule blocks work out how much of the accumulated break time counts. In one block the thresholds are 30 and 15. In the other they are 45, 30 and 15. They set muzeUzavritBlok and musiUzavritBlok and return the counted minutes. Afterwards, the sorted BePrestavky list is trimmed with PonechPouzePrvnich according to whether the first break, or the first two together, reach 30 or 45 minutes. Every one of these comparisons is written against a literal cast with (double). The cast does nothing useful. minuteLenght and MinuteLength are probably double, and C# widens an int literal to double implicitly, so comparing with 30 gives the same result as comparing with (double)30. Nearby code already compares state.BezpecnostniPrestavky.MinuteLength with bare 15 and 30, so the casts are also inconsistent.

I will drop the casts and leave the plain integer literals, and change nothing else. I considered writing 30.0 or 45.0 instead, but the surrounding comparisons and the assignment of 15 to Items[1].MinuteLength already use bare integers, so bare literals match the file's style best. If any of these members were int rather than double, the implicit conversion would still give the same outcome for whole-minute thresholds. It would still be worth checking the property types to confirm this. The values of muzeUzavritBlok, musiUzavritBlok and the return values stay exactly as they are.

Since this is meant to have no behavioural effect, the tests should pin down the boundaries. Breaks of exactly 15, 30 and 45 minutes must still meet their thresholds, and values just below them, such as 29.99 or 44.5, must not. The two-break sum case in the 45-minute block also needs a test. For example, 30 + 15 should keep two items and set the second to 15, while a first break of 45 should keep only one item. Running these against the current code and again after the edit confirms identical results.